In GameMode_DailyReward, the local variable named fontHeight actually holds the value passed to SetFontSize. The name suggests a pixel height rather than a font size, which misleads anyone reading or tuning the daily reward layout. It should be named for what it is, with no change in behaviour.

Right now the daily reward screen computes one value, Mathf.Max(14, 20 + (Screen.width - 320)/30), stores it in a local called fontHeight, and passes it to SetFontSize on statusText and on each of the five per-day text controls built in the loop. The value is only ever used as a font size, never as a height in a layout calculation. That makes the name misleading, especially in a file that also positions controls. Renaming it to fontSize matches the setter it feeds, and it lines up with a similar naming cleanup elsewhere, such as outfitInt becoming outfitIndex in the activity-select mode.

This is a pure rename inside one method. The formula, the minimum of 14, and every call site stay identical, so there is nothing new to test. The screen should render exactly as before, and since it is a local, nothing outside the method can reference the old name.